The crop-source dropdown lists view names alphabetically, but the views behind them stay in their original order, so a chosen name can map to the wrong view. Each name in the crop-source choices should refer to the view it shows.

Right now the constructor snapshots FilterView into AllViewExtensionsForCrop unchanged. It then builds AllViewNameForCrop by sorting that list by Name and projecting the names. The two lists hold the same items in different orders. Any code that relates a name to a view by position, such as a selected index, probably picks the wrong view whenever FilterView is not already alphabetical. I want one ordering shared by both lists. So I sort the view snapshot by Name once and derive the names from it without sorting again. Sorting the names and then looking views up by name would also work, but names may not be unique. Keeping the lists positionally aligned is simpler and avoids that ambiguity.

The default-selection logic is unchanged. It uses the active view's name if it is listed, otherwise the first name, which is still the first alphabetically, or null when empty. OrderBy is stable, so views with equal names keep their relative order in both lists. A test should give unsorted views and check that for every index the name equals the view's Name. I still need to check where AllViewExtensionsForCrop is consumed, to confirm positional lookup is the assumption there.